The cast helpers in the SDK wrappers store the factory's out flag in a variable called `isNew` and release the native handle when it is true. The factory uses that flag to say whether it handed back a wrapper that already existed for the handle, so the name says the opposite of what the value means. Anyone reading or changing a cast gets the reference-counting rule backwards, which invites an extra or missing release. The variable names across these helpers should say what the flag actually reports, and the native calls and their order should stay as they are.

Each cast helper in this file calls a native cast, gets back `__result`, and returns null when the handle is zero. Otherwise it declares a boolean set to false, calls `X.Factory.Get(out isNew, __result)` for the target type, and calls the matching `Djinee.X_Release(__result)` when the flag is true. Then `GC.KeepAlive(this)` runs. The same pattern appears for CompProperties, DomainObject, CompUpdatable, CompDataProviderObject, ConductorCalculationState, Conductor2, ConductorDefinition2, ConductorCatenary, CompGeometry3DObject, ConductorFieldCatenary and Pole2, each paired with its own Release function.

The trouble is the name. The factory's out parameter reports whether it found and returned an existing wrapper for the handle. Read that way the rule makes sense: an existing wrapper already holds its own reference, so the extra reference the cast just handed over is released, and a new wrapper takes over the cast's reference. Under the name `isNew` the same condition reads as "release when a new wrapper was made", which is backwards. Another wrapper file uses `resultCreated` for the same flag and says the same wrong thing in its comments. Nothing currently misbehaves, but the next person to touch these helpers could "fix" the condition by negating it, and that would leak or double-release native handles.

The code suggests two other routes. I could keep `isNew` and write `if (!isNew)`, but that flips which branch releases and changes behaviour unless the factory is changed as well. I could change the factory to report creation instead, but that touches every caller in every wrapper file at once and risks a mismatch. Renaming the variable to `found` keeps the value, the condition and every native call exactly as they are. Only the vocabulary changes, and I can apply it the same way in every file that uses this pattern.

The edge cases still behave as before. The flag starts false, so when the native handle is zero the factory is never called and no release is attempted on a zero handle. Each helper still pairs its factory with the Release of the same target type, for example CompProperties.Factory with CompProperties_Release rather than DomainObject_Release. `GC.KeepAlive(this)` still sits after the native work. I will not reorder anything while renaming.

The same rename is needed in the sibling wrapper files that share this pattern, including the ones that use `resultCreated` and the ternary form with `retVal_`. Their comments need rewording where they talk about the flag, for example to "reports through `found` whether it handed back one that already existed". The comment in this file at the first cast still describes the new-wrapper case and reuse, and several comments in the sibling files still speak of releasing on a new wrapper. I need to check each of them against the `found` meaning so no comment keeps teaching the inverted rule.

Behaviour does not change, so a test should fix the reference-counting rule in place rather than the name. Casting the same native object twice should return the same wrapper instance and leave the native reference count where it was after the first cast. This means the second cast, which finds the existing wrapper, must issue exactly one Release of the matching type. The first cast, which creates the wrapper, must issue none. A cast that returns a zero handle should give null with no Release call. One such check per target type would catch a flipped condition or a mismatched Release function.